The ReKYC page that reads the pending request row keeps the mobile and email dependency statuses in variables named stMMMb and stMMMbEmail. The names say nothing about what they hold, so anyone reading how cmbMobileDependancy and cmbEmailDependancy get preselected has to trace back to the mobileStat and emailStat columns to understand it. This belongs to a wider readability cleanup across the eKYC, ReKYC and ReActivation code. The page must still behave exactly the same.

Right now the page reads the first row of dtReKYCRequests. It pulls the trimmed mobileStat and emailStat columns into stMMMb and stMMMbEmail. When the mobile or email branch hides its div, it binds the dependency dropdown with bindDependancyDDL. It then sets SelectedValue from getDependancyActualValue applied to the matching variable. The only problem is the names. Neither one tells you it holds a status or which column it came from. The "Email" suffix on one and not the other suggests a pairing but doesn't explain it.

I'll rename them stMobileStat and stEmailStat. That puts them in line with stMobile and stEmail just above and matches the column names directly. I'm not adding a helper or restructuring the blocks. The other files in this cleanup are also limited to renames, dropped casts, inlined returns and a named constant in place of a literal, and keeping this one just as small makes it easy to review. Each variable is used in exactly one assignment, so those two call sites are the only other places in this method to update. I still need to check that no other code in the file refers to the old names. If it does, the build will fail and point to it.

Nothing changes at runtime. The same columns are read and trimmed, and the same values go to getDependancyActualValue. No new test is needed. Compiling cleanly and a quick manual run confirm it: with known mobileStat and emailStat values stored, both dropdowns should still come up with the same preselected entries as before.